When a cell in the data collector's grid is being edited inside MotionViewII, command keys such as Insert are intercepted by the collector and act as shortcuts, such as adding a new scenario, instead of reaching the cell editor. While a cell is being edited, keys should go to the editor so typing works normally.

Right now the player's ProcessCmdKey offers every command key to a loaded data collector through dc_ProcessCmdKey, and whatever the collector claims stays with it. The collector already tracks edit mode in _forwardAllKeys, which the player can read as dc_forwardAllKeys. Its doc comment says the player hands every key to the collector while a cell is edited. That is the wrong direction: during an edit, Insert and similar keys get treated as collector commands and never reach the editing control. The fix is to skip the collector in ProcessCmdKey whenever dc_forwardAllKeys is true and fall through to base. Checking the flag in the player, not inside each collector handler, covers every key in one place. The flag's doc comment needs rewording to match.

The test should put the current cell on a text column, the END column of row 1. It then sends A to start editing, then Insert, routing each key through PreProcessMessage and WndProc of the editing control, or of the grid if there is no editor yet. It should assert that the cell is still in edit mode and that the row count is still 2.